The test input mock makes callers pass a button index and a pressed flag when setting the mouse position, even though the test helper already drives press and release through `Engine.MouseDown` and `MouseUp`. Setting the mouse position should need only the position, so swipe tests stay simpler and don't carry redundant button state.

Right now the swipe helper in `GatheringTests` calls `Input.SetMouse` with a position, the button index 0 and true before `Engine.MouseDown(tile)`. It then calls it again with the position plus the direction delta, 0 and false before `Engine.MouseUp(tile)`. The button and pressed arguments duplicate what the explicit MouseDown and MouseUp calls already say. The mock's `SetMouse` is changing so that it only takes a position, probably with button state tracked on its own or derived from the engine's mouse events. That means every caller has to be updated, and this helper is one of them.

I keep the same positions: the start at (200, 200) and the end offset by ±60 on the axis chosen by `dir`. So the gesture the tile script sees should stay the same. Other test files that call `SetMouse` with three arguments need the same update, and I still need to check them. A test should confirm that swipes in all four directions still trigger the expected tile moves.